The job that processes pending ArgoCD application sync interruptions fails to build against the current ArgoCD git sync status enum. The member it compares against has been renamed. The job must again decide which applications are still pending, and log them, by whether their git sync status is in sync. Until then, interruptions cannot be cleared correctly.

The job filters pending applications. A source stays pending if it has no current status. It also stays pending if its git sync status is not the synced value of ArgoCDGitSyncStatusCode, if its sync status is not ArgoCDApplicationSyncStatus.Synced, if its health is not Healthy, or if it is still debounced. The git sync enum now names its "up to date" member InSync, so ArgoCDGitSyncStatusCode.Synced no longer resolves. This looks like part of a wider renaming of enum members across the scheduled jobs: data migration statuses, limit warning statuses and event groups. It is a rename, not a change in behaviour. I update the git check to compare against InSync and leave the other three checks alone. ArgoCDApplicationSyncStatus.Synced is a separate enum and stays as it is.

The same comparison appears twice. It is used once in the pending filter and once in the first list of PendingApplicationsForLogging. Both must change together, or the logs will disagree with the filter. A test should pin down two cases. An application that is InSync, Synced, Healthy and not debounced is no longer pending. An application with any other git sync status stays pending and shows up in the git-sync logging list.